The game's UI tests each carry their own copies of the same setup: the taps that go from the title to a given stage of Level 1, and the drags that solve stages 1-1 and 1-2. These copies have started to drift. The stage 1-2 solution in the play tests differs from the one in the hint and title tests, and two test files still hold solver helpers that nothing calls. I want one shared way to reach stage n and one shared solution per stage, so that a change to the flow or a puzzle is fixed in a single place.

Today HintTest defines its own Stage1 array: wait 3, tap Start, wait 1, tap Level 1, wait 1, tap 1, wait 2. It also has Solve1 and Solve2 for stages 1-1 and 1-2. To reach stage 5 it takes the first five steps of Stage1 and then appends "tap 5" and "wait 2". TitleTest, ShopTest and PlayTest each declare their own Solve11, Solve12, Stage1 or ToStage1. Their contents differ slightly. ShopTest's ToStage1 has no leading wait, TitleTest's stops before tapping a stage, and PlayTest's Solve12 is a different drag from the one in HintTest and TitleTest. TitleTest's SolveShown and PlayTest's Solve are screen-parsing solvers with no remaining callers, and SolveShown is the only reason TitleTest needs Regex.

The cause is plain copy-paste. Each test file grew its own helpers because the GameTest base offered none. I'll add to the base a ToStage(n) that produces the HintTest sequence with "tap n" in place of "tap 1". I'll also add SolveStage1_1 and SolveStage1_2 constants. Every test then uses these. A parameterised ToStage fits better than slicing a fixed array with Take(5) and appending, which only made sense while stage 1 was the usual target. Keeping the solutions as literal drags, rather than promoting one of the screen-parsing solvers to the base, keeps each test's input visible and fixed. A solver would hide a broken puzzle layout behind whatever the screen happened to show.

Timing is the main thing to keep intact. FingerBlinksOverHintOrCoinsAfterTheWaitAndStopsOnPress counts on the stage having started 2 s before the sequence ends: 7 s after start is 5 s after the sequence. ToStage must therefore keep the trailing "wait 2" after the stage tap, and the comment there should now refer to ToStage(1). ToStage(5) is only valid when stages 1 to 4 are cleared, which the hint-item test already arranges through StageClearInfo before launching.

ShopTest changes in a small way. Its mid-test Run of the stage path had no leading "wait 3", and it will now get one. That is probably harmless because the test is sitting on the title after the shop closes, but I need to confirm it. NoCoinDialogShopAndMovieOutcomes can collapse its separate Launch("wait 3") and Run into a single Launch(ToStage(1)). TitleTest's one use of its partial ToStage1, which prepends "tap Close" and appends "screen", goes away in favour of spelling the taps out inline, since it never reaches a stage. Its long leaderboard sequence keeps its inline navigation and takes the shared solutions. The unused usings go with the dead helpers.

The stage 1-2 drag needs a decision. PlayTest's version runs 3 1 2 1 1 1 …, while the other files use 3 1 1 1 1 2 …. I'll pick one for SolveStage1_2 and make sure it actually clears 1-2 in every test that uses it. Those are PlayTest's clear-dialog check, HintTest's coin flow into stage 1-3, and TitleTest's leaderboard run, which uses a hint before the drag. That last case matters because the hint reveals part of the path before the drag begins.

No new test is needed. The existing assertions are the check, since they pin down the HUD and dialog texts. Those include "Level 1 - 2" with the FREE badge, the "Level 1 - 5" HUD with the hint badge, "CLEAR!" after the shop closes, the no-coin dialog, and the finger blinks at 4.9 s versus after 0.2 s more. Each of these still has to pass through the shared helpers unchanged.